Simulated clicks and typing happen between frames, before a frame is stepped, instead of inside the frame they belong to. A listener that throws is logged only for clicks; an exception from a change-of-text listener escapes the host entirely. Input should be delivered within a frame, and listener errors handled uniformly, so scene tests behave as in the game.

Right now Click finds the first active object with that name that has a Button, checks it is enabled, invokes onClick through a private Guard that catches and logs with Debug.LogError, and only then calls EngineLoop.Step(). Type sets InputField.text directly, with no guard, and then steps. So both actions run outside any frame. Whatever a listener does, such as starting a coroutine, loading a scene or touching time, happens in a gap the loop knows nothing about. A throwing onValueChanged handler in Type also aborts the test instead of being logged the way Unity would log it.

I want the frame itself to carry the input. I'll pass the work to EngineLoop.Step as a callback so the lookup, the enabled check and the invoke all run inside the step. The loop probably needs an overload of Step that takes an Action and logs any exception it raises, matching the Guard it replaces. Once the loop does that, Guard becomes redundant and can go. The lookup should move inside the callback too, so it sees state as of that frame. Click still returns whether a button was found and enabled, and it still runs a frame when nothing is clicked. Tests should pin down that a disabled button returns false, as the Story scene's NextButton does before its text finishes scrolling, and that typed text reaches the saved name.